Creating an actuación from several selected rows in the invoices tab opens one edit window per row. Each window gets the lists gathered so far, so windows repeat entries. Instead, one window should open for all selected clients and one for all selected expedientes.

Right now the window is created and shown inside the loop that walks the selected rows. On each pass the row's key goes into `clientes` or `expedientes`. Then `frmEditarActuacion` is created from whichever list the row's `iyear` key points to and is shown. The lists keep growing across passes, so selecting three rows opens three windows, and the later ones repeat earlier entries. The window type also depends on each row's own keys, so a mixed selection gives a scattered set of windows, each holding only part of the selection.

I move the creation to after the loop. I call `CrearFrmEditarActuacionCliente` once if `clientes` has entries and `CrearFrmEditarActuacionExpediente` once if `expedientes` has entries, with the same arguments as today. A mixed selection then opens both windows, and a selection that adds to neither list opens none. A test should check that selecting N client rows opens exactly one window holding all N clients, and that a mixed selection opens one window of each type.